When an enemy is frozen and a shorter stop effect on it runs out first, the enemy's movement stays frozen but its animation starts playing again. The animation should stay paused until the freeze itself ends, so the enemy looks as stuck as it is.

In EnemyLogicBase, the routine that applies a move scale first works out mMoveScale. In some cases, probably when the enemy is still frozen, it forces mMoveScale to 0. It then copies the raw moveScale argument onto mEnemyLogic.mAnimationCtr.mAnimation.timeScale. So when a stop expires and asks to go back to full speed while a freeze is still active, movement correctly stays at 0 but the animation gets 1. The fix is to drive timeScale from mMoveScale, the value the logic actually settled on. Repeating the freeze check for the animation would only duplicate the rule and could drift from it.

The test in GameMainTests should hit the far enemy with an effect of type 2 lasting 2 and an effect of type 3 lasting 0.5. After waiting 1, the shorter effect has ended but the longer one has not, and the test asserts that the animation timeScale is 0. The existing check that mMoveScale goes back to 1 after an effect clears still needs to hold. There should also be no exceptions logged.